The app's screens and services refer to enumeration members by their own names. Examples are Started, Rover and Base for the survey state, INSTRUMENT_READY and DisConnected for the instrument state, FORWARD and REVERSE for direction, IntRadio for the radio, and SPIRAL for the transition curve. The definition enums don't have these names, so that code can't build against them. Please make the definitions accept the app's names. A name that means an existing kind must carry the same value as that kind. The few kinds the app treats as genuinely new need their own values. Existing stored values must not change.

Several enums in Brimeto.Ems.Definition use one vocabulary: Running and NotRunning, P2PReady, Ready and NotConnected, Left and Right, InternalRadio, Angles and AnglesAndDistance, Clothoid and CubicParabola. The app calls the same things by other names. Anything written against the app's names fails to resolve. Most of those names are synonyms of an existing member. A handful describe a kind the enum does not model yet: a base survey running, which the rover screen tells apart from its own; approximated-distance, horizontal-only and image sightings; and the datums Unknown, Unk and ITRF2014Ext.

I'll add synonyms as alias members assigned to the existing member. The file already does this: Anticlockwise = Left, Way1 = Left, and Cubic = CubicParabola under "Other names the callers use". The other enums changing alongside follow the same pattern, for example Critical = Fatal and Distance = Length. I considered two alternatives. A translation layer in the app would have to be written and kept in step for every enum. Renaming the members here would break every existing caller and any persisted names. Aliases cost nothing at runtime and leave every numeric value untouched, which matters for the measurement type enum because its comment says the value is the field value.

Placing the genuinely new kinds needs care. In the state enum, Base follows aliases such as NotStarted = None. An implicit value there would be None + 1 and would collide with something already in use. So Base gets an explicit LinkDown + 1, the slot right after the last real member. In the measurement type enum, the three new kinds follow SlopeReduced = AnglesAndDistance. They take 2, 3 and 4 implicitly, which are free because only 0 and 1 were defined. In the datum enum, Unknown, Unk and ITRF2014Ext are appended after ITRF2014. They get fresh values and earlier members keep theirs. Unknown and Unk end up as separate values, not aliases of each other. Someone should confirm that is what the app expects. I also need to check that the targets GNSS_STATIC_SURVEY, GNSS_STOP_AND_GO_SURVEY, SensorUnavailable and NotStarted really exist in their enums.

Aliases have known side effects. ToString on an aliased value may return any of its names. Any code that formats these values for display or serialization could start printing, say, Rover instead of Running, and that code still needs a look. Enum.GetValues will list duplicate values. A switch that names both a member and its alias in separate cases will no longer compile, because they share a value. Enum.Parse on any of the names works, which is the point. Flag-style enums in the other files need the same care, such as the point kind filter that now spends its top bits on geometry kinds.

A test should pin down a few things. Each alias must equal its intended target, for example INSTRUMENT_DISCONNECTED == NotConnected and REVERSE == Left. Base, ANGLE_AND_APPROXIMATED_DISTANCES, Horiz, eImage and the new datums must each differ from every pre-existing value. Angles must stay 0 and AnglesAndDistance must stay 1. Parsing the app's names from strings must yield the expected values.